Several generated OMS document classes still carry explicit casts to MalibuSrv.DocObjInstance in the getters of their reference properties, such as rf_TenderTypeID, rf_SFOID and rf_FinlID, even though the value being cast already has that type. The casts add noise and hide real conversions. I want the getters tidied so they read plainly, with behaviour unchanged.

In this class each reference property is declared as MalibuSrv.DocObjInstance and its getter returns base.GetReferenceValue with the column name, wrapped in an explicit cast to the same type. One of the related files carries a comment saying the cast matches the return type already and so does not change the result. I take that as meaning GetReferenceValue already returns DocObjInstance, which makes the cast an identity conversion. Removing it changes neither the result nor what happens for a null or empty reference. The setters already pass value straight to SetReferenceValue without a cast, so I leave them alone. I don't want to add typed wrappers or change the property types here, since the property-grid editor attributes depend on the DocObjInstance signature.

The same cleanup covers other classes as well: the rf_OKATOID and rf_LPUID getters, the DocObjSet casts on this in the LPU set overrides, and the value casts in the DPCPharmacyRecipe setters. For the Decimal, DateTime and Boolean setters I still need to confirm that SetFieldValue takes object or has matching overloads, so the calls bind the same way without the casts. Since nothing here changes behaviour, the test is that the project compiles and that reading rf_TenderTypeID, rf_SFOID and rf_FinlID returns the same instance as before, including null for an empty reference.